The service tests pin the game's product name, "Roller Polar", into the expected share-panel text. Sibling tests and settings tie the name into a referral URL, a leaderboard id and temp prefs file names. The suite should keep passing if the game is renamed. The remove-ads test also only checks that one button still exists, which says little about whether an unpaid purchase left the game-over screen alone.

The share test expects "I just got a score of N in Roller Polar!". Only the score and the plugin call matter, so I'll cut the expectation at "in " and stop pinning the name. The sibling changes do the same elsewhere: the referral URL check stops at "?ref=", IOS_LEADERBOARD becomes "ios_highscores", and the test prefs file becomes "game-test-". The leaderboard assertion already goes through GameSettings.GOOGLE_LEADERBOARD, so it needs no edit.

In the remove-ads test, `before` is computed from named objects, skipping "Snow" and "Tiny" prefixes, but it is never compared to anything. The only scene check is Game.Find("remove_ads"). I'll wrap that snapshot in a lambda so I can take it both before and after the click. The test should pin that a failed purchase leaves the scene's named objects unchanged and in the same order. Sound channel objects may probably be created by the click's feedback sound. That would make the comparison flaky, so I'll exclude anything in SoundManager.soundChannels. The state check and the no-interstitial check stay as they are.